The helpers for the string, the vector of DataStorage, the vector of tagFORMATETC and their allocators all take pointers to types under std with one- or two-letter names such as b, d, g, f, j, aa, ab and ac. A signature like StorageAllocator(std.g*) does not say what it operates on, so every reader has to work it out from offsets and call sites. I want these types named for what they are across the whole module, with no change in behaviour. That makes the layout comments and overloads readable and mix-ups between similar pointers easier to spot.

Today the names carry no meaning. std.b is clearly the string type: StringLength reads a length at offset 20, StringBuffer returns the heap pointer at offset 4 when the capacity at 24 is 16 or more and otherwise the inline bytes at offset 4, and ConstructString sets capacity 15 and length 0. std.d is the vector of DataStorage, with nested iterator and const_iterator types that wrap a single int pointer stepping by 8 bytes. std.g allocates DataStorage and std.f allocates chars. std.j is the storage value that InitStorageValue passes through. In the other files std.aa, std.ab and std.ac are the same trio for tagFORMATETC. I plan to rename them to basic_string, storage_vector, storage_allocator, char_allocator, storage_value, format_vector, format_allocator and format_value.

I am renaming the types themselves rather than adding per-file using aliases or comments. C# aliases only apply within one file, so every file would need the same block of aliases. The nested iterator and const_iterator would still be spelled through the short outer name in diagnostics. A real rename also makes the compiler catch every spot I miss. Other std names that already read well, such as _Nonscalar_ptr_iterator_tag and logic_error, stay as they are.

Overloads need care. StorageAllocator has a one-argument and a two-argument form, FormatAllocator does too, and cx and ConstructString each have several overloads. Renaming the parameter types uniformly keeps them distinct, because only the spelling changes and not the arity or which types differ. The casts also need a look. StorageCopyRange casts the vector pointer to an allocator pointer before calling fb, and cx casts the string to a char allocator for CharAllocator. ThrowTooLong casts an offset into a logic_error to the string type. Each cast target has to follow the rename exactly. No cast should disappear, because the pointer reinterpretation is what these calls rely on.

Nothing about values changes. StorageMaxSize and StorageAllocatorMaxSize still return 536870911. StringMaxSize still returns 4294967294u. AdvanceStorageIterator still shifts the offset left by 3, and StorageDistance still shifts the byte difference right by 3. The comment in StorageMaxSize ties its limit to StorageBuy, and that function probably also takes the vector type, so it will need the same rename. The `>>` in StorageDistance binds looser than the subtraction, so the subtraction is already done before the shift; I am leaving that expression untouched.

Beyond this file, the declarations of these types in the std namespace have to be renamed, including the nested iterator types under the vector types. So does every caller. Some of those callers are visible already, such as the fu call that casts self plus 4 to the vector type, along with dx, hf, ew, fb and hu. The vector constructors and destructors, begin/end and increment helpers, and the FORMATETC tidy and fill routines also take these pointers. Any other file that names the short types still needs checking, and a clean build is the real test of completeness.

A test should confirm the behaviour is identical rather than exercise anything new. For strings, it can construct from a short and a long zero-terminated text and check StringLength and that StringBuffer returns inline storage below capacity 16 and heap storage above. It can also assign a string from its own characters through cx. For the vector, it can construct, fill and compare iterators, and check that StorageDistance returns element counts, including a negative one. It should also assert the max-size constants so that a later edit to the signatures cannot shift them unnoticed.